Initialising icon frames and icon frame anticipators for Game304 can crash with an index-out-of-range error. This happens when the machine has more reels than there are entries in the per-reel maximum frame count table. Initialisation should skip reels that have no configured frame count instead of failing.

Both the icon frame setup and InitIconFrameAnticipators loop a 1-based index from 1 up to, but not including, reelCount. They read _maxFrameCount at index minus one to know how many frames to look up by pattern. Nothing ties the length of _maxFrameCount to reelCount. If reelCount minus one is greater than the array length, the lookup runs past the end and initialisation throws. In the frames method this happens inside the per-reel container loop, so it fails on the first reel container that is found.

I'm adding a second condition to each loop so the index also stays within _maxFrameCount.Length. I could throw a clearer error or pad the array instead, but missing frames are already tolerated: null FindById results are skipped. Quietly ignoring reels with no count fits that. Where reelCount is small enough, behaviour stays the same. A test should run both methods with reelCount larger than _maxFrameCount.Length + 1 and check that there is no exception and that only the configured reels get registered.